In the pharmacy screen, the purchases journal print goes through a print document field that is declared but never created, so printing probably fails with a null reference. The distribution grid also builds its unit cost through a cost lookup that should change. Printing must work, and be reachable from automated print tests.

Right now `PdAchats` is declared `WithEvents ... As PrintDocument` with no `New`. Unless something elsewhere assigns it, the purchase-journal handler in `MenuJrlPrintAchat_Click` will probably hit a null reference when it calls `Print` on it. Related files in the same partial class declare `PdDist`, `PdBonAchat` and `PdDistBenif` the same way, and they get the same fix. Declaring the field `As New PrintDocument` fits best. It keeps the `WithEvents`/`Handles` wiring, and the `PrintPage` handlers attach automatically. Creating a document per click would mean rewiring handlers with `AddHandler`. I still need to check the click handler for any later `PdAchats = New ...`, which would now be redundant, and check how its printer name is set.

The insert path in the distribution grid, used when column 6 is empty, stores the article's cost as `pu`. I'm switching the call from `GetArtPHCout` to `ArtCout`. I should first confirm that `ArtCout` takes the same article text and returns the same cost value. A print test, in the style of the new CUPS "PDF" tests, should invoke `MenuJrlPrintAchat_Click` through reflection and assert that the resulting PDF contains the purchase data.